The custom message box helpers return their result before the user clicks anything. The code counts on Show blocking, but it returns at once, so callers get the default result instead of the button chosen. The helpers should wait for the user's choice and return it.

Each helper builds a custom message box, sets MaxWidth and MaxHeight, focuses a button, calls Show and then returns messageBox.Result. The comment above one of these calls says the code relies on Show blocking until a button closes the box. A WPF window's Show does not block. It returns immediately, so Result is read before any button has set it. The same mistake appears in MessageBoxMaYesCancelCopyNo in another file, whose summary also claims Show waits for the user.

ShowDialog runs a modal loop and returns only when the window closes, which is the behaviour the comment already assumes. Swapping the call keeps the existing result property and button handlers as they are, and it needs no extra event wiring or waiting on the caller's side. I will update the comment and the summary so they name ShowDialog. The Focus calls before showing are left alone. A test should confirm that Result holds the clicked button once the helper returns, and that closing the box without a button still produces the expected fallback.